Two problems on the map screen. The cleared and current markers on place icons are bare objects, so the text view of the screen can't show which place is cleared or current. Also, travelling to another place just as a battle ends starts two battles, and the new place's battle restarts early. Markers should read as text, and travel should start exactly one battle.

Today the scene builder makes each map icon's cleared and current markers as empty objects. My map test can only confirm them by reaching into Place_1 and Place_8 and reading activeSelf, which says nothing about what the player sees. I'm turning the markers into text objects named Cleared and Current. Then the screen dump should show lines like "Cleared: Meadow" and "Current: Cave", and the test can assert on those. I'm keeping the one component check that Place_1 is no longer current.

The second problem is about timing. When a battle ends, the next battle is probably queued. If the player taps another place in that window, the travel starts a battle and the queued one fires as well, so the fresh battle gets restarted. The battle-start logic still needs a look, so the travel and the queued restart collapse into one battle. To pin this down, the test waits frame by frame until the last entry in battleResultMgr.battleResults changes, then taps Place_8 at once. After running 1.5 seconds, it asserts that CurrentTime is above 1.4, so the clock wasn't reset partway. It then checks that place 8 and its music still load.